The general settings panel's pinsetter fallback comment names "BallerBowlPK2", which does not match any real identifier. It should name the actual enum member, because this comment is the only place that documents the fallback. Separately, Brunswick GSX and AMF 8290 XL resets should no longer go through the GS98 commands.

In cboPinsetterModels_SelectionChanged, the selected label is compared against a chain of model names, and pinsetterId starts as PinsetterId.BALL_BOWLER_PK2. Any label that matches nothing is therefore saved as the PK2. The comment above that chain calls the default "BallerBowlPK2". That name is misspelled and is not how the enum member is written, so someone searching for the default finds nothing. I am rewording the comment to name PinsetterId.BALL_BOWLER_PK2 exactly and leaving the logic alone. Making the default explicit in code instead would duplicate what the initializer already states.

The same piece of work drops the GSX and 8290 XL cases from PinsetterBase.Reset1st and Reset2nd. Those ids now fall to the unlisted path, which returns false without sending anything. The Reset1st summary loses its sentence about them, and the test table loses the two GS98-frame expectations for them. I still need to check whether this panel offers labels that map to those ids. If it does, users could pick a model whose reset now does nothing. A test should pin the remaining frames and confirm that an unknown label still saves as the PK2.